The channel-settings loader uses meaningless local names: six control arrays named array through array6 and a loop counter named b. Anyone reading LoadSettings has to match each array against its initializer to learn whether it holds the inverse checkboxes, the source combo boxes, the sensitivity or offset track bars, or the min/max text boxes. The same generic naming shows up in other methods of the form. The locals should get names that say what they hold, with no change in behaviour, so the code can be read and reviewed without cross-referencing.

LoadSettings builds six parallel arrays of controls, one slot per channel, then sets m_isLoading to 1 and loops a byte counter from 0 while it is below 6. For each channel it reads RE1.GetChannelParam for m_selectedDevice with RE1_Param.Inverse, Source, Sensitivity, Offset, Min and Max. It writes the results to the matching checkbox, combo box, track bar or text box. After the loop it fills tb_PWM_Min and tb_PWM_Max from RE1.GetPWMRange. The logic is fine. The trouble is that array, array2 … array6 and b tell the reader nothing, and a line like array4[b].Value hides that this is the offset bar.

My plan is a pure rename. array becomes inverseBoxes, array2 sourceBoxes, array3 sensitivityBars, array4 offsetBars, array5 minBoxes, array6 maxBoxes, and b becomes channel. I keep the six arrays and the index loop rather than folding them into a per-channel struct or a helper that loads one channel. That would be tidier, but it would change structure along with naming and make review harder. A rename can be checked line by line against the old code. The loop counter stays a byte, because GetChannelParam is called with it directly as the channel argument. Turning it into an int would need casts, like the (byte)i in timerSampling_Tick, and would risk choosing a different overload.

The names come from the control names and the parameter each array receives. The cbCHnInv boxes get RE1_Param.Inverse, the cbCHn combos get Source, the tbCHx_SSRC_SE bars get Sensitivity, the tbChxOffset bars get Offset, and tbChxMin/tbChxMax get Min and Max. I have to keep each array paired with the same parameter it had before. Swapping, say, the sensitivity and offset bars would compile cleanly and silently load wrong values, so this is the one real hazard.

The same cleanup goes to the other methods with generic locals. In timerSampling_Tick the array becomes bars, in LoadCH labels, and in UpdateDataView colors, frames, xScale, yScale, points and frame. SaveRecords and the storage read/write handlers use data. The ANSI conversion helper uses buffer. The record-list refresh uses count and index. ChangeCH uses first and second. Comments that name old locals have to follow, such as the "num2 stays 0, giving -1" note in the record-list refresh and the swap-selection comment in ChangeCH. Otherwise they point at variables that no longer exist. Anything else that reads these locals, for example further down in ChangeCH or UpdateDataView, still needs a look so that no old name is left behind.

There are edge cases to keep. m_isLoading must still be set before the loop, so that change handlers fired by setting Checked, SelectedIndex or Value can tell they were triggered by loading. The loop bound stays at six, matching the array sizes. Nothing about ordering or calls changes.

A test should fix behaviour, not names. With a device selected, LoadSettings should put each channel's Inverse, Source, Sensitivity, Offset, Min and Max values into the same controls as before, and the PWM min/max boxes should show GetPWMRange index 0 and 1. Checking at least one channel with distinct values for every parameter would catch a mispaired rename. Beyond that, the form should build and behave the same when loading settings, sampling, drawing the data view and reading or writing storage.